When a tower's shot kills the last enemy and that kill ends the battle, the kill is missing from the battle result. The final unit's destroyedUnits is not counted. Results and rewards should show every kill, including the one that ends the battle.

Right now, outside the multiplayer networked path, the hit handler calls hitTarget.ApplyDamage first. Only afterwards, once AddResultDamageMade and the damaged-tank bookkeeping are done, does it check hitTarget.IsDead() and increment destroyedUnits. If the target's death ends the battle, the result is probably collected straight away inside ApplyDamage, before control returns here. The increment then lands too late. So I need to work out before applying damage whether this hit is lethal: the target is not already dead and HPAttribute.HP is at most damage. If so, I count the kill up front. The later IsDead check has to be skipped in that case so the kill is not counted twice.

I'm keeping the after-the-fact IsDead check for the multiplayer SendDamage path, and as a fallback when death comes some other way. The !IsDead guard keeps hits on a unit that is already dead from being counted up front. A test that wins a mission with one kill should assert that the sum of destroyedUnits across the user's result units is exactly 1, not 0 or 2.